The camera gallery test opens the image viewer with the picked position sent as the text "1", but the viewer expects a whole number. The test should launch the viewer the way the gallery does, so that it checks the pager really opens on the second image.

Right now the test calls the Start helper with a tuple of string extras, so EXTRA_IMAGE_POS reaches ImageViewerWithPager as the string "1". The viewer probably reads the position as an int extra, and the gallery that launches it probably sends an int; I still need to check both. A string extra under that key would be ignored and the default used, so the test does not reproduce the real launch. The next assertion expects the pager's CurrentItem to be 1 with an adapter count of 2, and that depends on the position getting through.

The helper only builds string extras, so I will call Host.Start with the activity type and an Intent carrying PutExtra("EXTRA_IMAGE_POS", 1) as an int. The rest of the test stays the same: the pager check and the swipe back, which together confirm the viewer opens on the picked image.